The board-matching and shape-detection code in GameMgr is hard to follow because its local names don't say what they hold. Neighbour cells are called things like oX__N, oX_Y, oY__N and oY_Y. The two cells above a position have their "1" and "2" labels the wrong way round. A distance between the first and last matched index is called x, which is the name already used for a column. A parsed attribute number is called line. I want these names to describe the cells and values they hold, so the matching rules can be read and reviewed safely. Game behaviour must not change.

The code I'm working in does three things. It prunes candidate attributes in _attrSub so that a freshly placed piece doesn't form a vertical triple with the two cells above it. It scans the 6-wide board for horizontal and vertical runs of three matching active pieces, filling _madeAttr and _hole. Then it classifies the collected indices in _ma into shapes (a straight line, the various letter shapes, the digeuk pattern) to award quests and per-game counters. The logic itself seems fine. The trouble is that the names obscure it.

In the pruning block, oY_2 holds _imgs[i - 6] and oY_1 holds _imgs[i - 12]. Those labels are backwards: the cell one row up is called "2" and the cell two rows up is called "1". I'll swap them so that oY_1 is one row up and oY_2 is two rows up. The horizontal pruning nearby probably uses the same suffix scheme, which is worth a look to keep them consistent. The swap only changes which variable's tag goes to _attrSub.Remove. That call runs only inside the branch where the two tags already compare equal, so the removed tag is the same string either way and behaviour is unchanged.

In the triple scan, oX__N/oX_Y and oY__N/oY_Y are opaque. They are simply the neighbours at i - 1 and i + 1, and at i - 6 and i + 6. I'll call them left/right and above/below. That makes the null, activeSelf and CompareTag checks, and the AddMadeAttr calls, read as plain geometry. Keeping the index arithmetic next to descriptive names is better than adding comments, because comments drift and names travel with every use. I'm leaving the _hole assignments and the index expressions exactly as they are. Every use of each old name has to be replaced in both the _madeAttr.Count == 0 branch and the Contains branch. Missing one would fail to compile, so the compiler will catch it.

In the shape classifier, each _ma.Count branch declares int x as _ma[_ma.Count - 1] - _ma[0]. That value is an index span, not a column, and calling it x invites confusion with the x coordinate used in the scan above. I'll rename it span in the 6, 7, 9 and 13 count branches. Each one is a separate block-scoped local, so the renames don't interact. The comparisons stay the same: 5 or 30 for a full row or column, 21 and 14 for the 7-cell shapes, and 24 for both the 9- and 13-cell shapes. In the 13-cell branch, the string taken from _madeAttr[0].tag, with "Attr_" stripped and passed to Convert.ToInt32, is called line. That reads like a row and clashes with the "one line" quest nearby. It becomes attrNum.

I'm deliberately not restructuring anything. I'm not merging the horizontal and vertical scans into one loop, pulling the magic spans into constants, or changing how the pruning chooses what to remove. Those changes would alter control flow in code that decides quest rewards, and I want a change whose correctness can be judged by reading alone. Edge cases such as the x > 0 && x < 5 and y > 0 && y < 5 bounds and the y >= 2 guard are left exactly as they are.

A test should show that nothing observable moves. A column where the cells at i - 6 and i - 12 share a tag should still remove that tag from _attrSub, and mismatched tags should leave it alone. Horizontal and vertical triples should set the same _hole entries and _madeAttr contents as before. A full row with a span of 5, a full column with a span of 30, and a 13-cell digeuk for each attribute number should still trigger the same CheckQuestComplete and Add1GameCount calls.